Two bugs need fixing. First, when editing distribution group members, a member list with a blank first entry but real names after it, such as ",alice", is treated as empty. The group then ends up with no members instead of the listed ones. Second, looking up a user by ID across paged directory results never moves past the first pages. A user sitting on a later page is never found, and the search can repeat forever.

In the distribution group update, the code decides the list is empty by checking only whether strowners[0] is "". A leading blank, for example from a leading comma or a stray separator, makes it pass Members as null and wipe the group, even though the later entries are real members. The filtering of blanks already handles the non-empty case, so the real test should be whether any element is non-empty. That keeps an all-blank list meaning "no members", and it makes ",alice" keep alice. A single "" still clears the group as the comment describes, and I'll update the comment to match.

In GetRecursiveUser, the code calls GetNextPageAsync on pagedCollection but then checks MorePagesAvailable on the old collection and recurses with that same old collection. So every call fetches the same next page. I'll keep the fetched page, search its CurrentPage, and recurse on it when it reports more pages. A test should put the target user on the third page and confirm it is found, and also check that a missing user ends once the pages run out.